Level 3 of the distributive-property multiplication lesson has no test. The concern is that its equation row may run past the visible screen, which spans x from -8 to 8 where a dragged card is carried. If it does, a child cannot reach or read a blank. A test should confirm that every piece of the row is drawn inside that span. It should also confirm that filling the three blanks by dragging the right cards and confirming passes the test.

ThreeDigitsMultipliedDistributivePropertyManager at level 3 lays out an equation row in m_EquationArrangeIst, with blanks in m_UnknownTargetIst and cards in m_SelectButtonIst. Nothing in this test class checks that row against the screen or plays it through by dragging. I want a test that opens level 3, waits for the screen to come in, and asserts that each row item's renderer bounds lie strictly between -8 and 8. The failure message should give the item's name and its extent.

For the play-through, I read the answer from the lesson's own fields rather than hard-coding it. I take a from m_FristNumbers[0] and b from m_SecondNumbers[0]. When m_FormTypes[0] is 0, the blanks want a, then b's tens, then b's ones. Otherwise they want b's tens, b's ones, then a. I find each card by the text of its "Text" TextMesh.

One edge case is that several slots can share a name. So the drag target uses a "#n" suffix, with n counting that slot and earlier slots of the same name. I assume the Session's drag command resolves that suffix the way the other lesson tests do, but this still needs a look. After each drag I wait, then click ConfirmButton and wait. The test then asserts that Progress() reads "14", the same first-test value the other lesson tests expect, and that no exceptions were logged.